The view models use enum member names for location-permission check results that no longer match the enum's current names, so the switch statements no longer line up with the enum. Each view model should handle every permission outcome under the enum's present names, with the popup messages unchanged.

In this view model, the switch over CheckLocationPermissionResult calls success() for the granted case. It shows a translated popup for the disabled-location case and for the denied-permission case, and then handles ExplanationWasShown. The cases still use LocationDisabledOnPhone and AppHasNoLocationPermission. The enum probably now calls these LocationDisabledOnPhoneMessage and LocationDeniedForApplication, and the new names match the I18N keys each case already uses. I keep the behaviour as it is and only rename the case labels. The translation keys stay the same.

The sibling view model has the same kind of switch. It needs Success changed to PermissionWasAlreadyGranted and the disabled-on-phone case renamed. It also drops reownBottomSheetView: false from its ShowAsync call. My guess is that this parameter went away in the same rework, but that still needs a look.

I also need to search the rest of the project for leftover old member names. The compiler will flag them. A test should check that each enum value still maps to the right popup key, or to success().